When the headless player runs, nothing answers on the game server address unless someone has started a server by hand first. Calls the game makes to the server then fail. The player should make sure a server is available on the configured address, using GAME_SERVER_URL or GAME_SERVER_PORT. Its data should go to GAME_SERVER_DATA when that is set, and otherwise to a folder in the current directory. This lets scripted runs and tests work on their own.

Today startup sets the persistent and streaming asset paths and creates the save folder. It then registers scenes, loads "Splash" and starts the frame loop. Nothing in it checks whether the server at IxdeZo.ServerManager.MainServerUri is reachable. I want to probe that address first, using a GET to "time" relative to the URI with a short two-second timeout. If anything answers, I reuse it, so a real server or one the developer already started still wins. The probe only has to succeed; I dispose the response and ignore its status. Only when the request throws, which through .Result arrives as an AggregateException, do I start GameServer.GameServer on uri.Port. I keep the instance in a static field so it lives as long as the player.

The data folder comes from GAME_SERVER_DATA, or "server-data" under the current directory. The test harness that launches the player needs to set GAME_SERVER_DATA next to its save folder unless the caller already set it. That keeps test runs from sharing or littering server state. A test should show that the player works with no server running, and that a running server is reused rather than a second one being started on the same port.